After a project is loaded, unexposing a parameter that drives an outlet and then exposing it again does not hook that outlet back up to the parameter. A later unexpose leaves the outlet still holding the parameter. The outlet should follow every expose/unexpose cycle, not just the first.

When a parameter is exposed, this code walks `outletnodes` to find the outlet for that node and parameter. It matches on `outletDatum2.Node.Id == n.Id`. That is probably the outlet node's own id, not the id of the node whose parameter is being exposed. The instance already records the target in `Instance.NodeId`, next to `Instance.ParamName`, so the lookup should compare against that. On top of this, a matched entry is removed from `outletnodes`. Once the loader has paired an outlet with its parameter, a later re-expose can no longer find the outlet, so it never reattaches.

I'll match on `Instance.NodeId` and stop removing the entry, so the outlet stays findable across repeated cycles. The removed comment says removal kept `ChangedParameters` from reporting the outlet. I still need to check that keeping the entry does not make it report twice or report something stale.

The test loads a project, unexposes `distance`, and checks that the value stays at 30 after a frame. It then re-exposes `distance` on `camera2`, unexposes it again, and asserts that the outlet's `ep` is null.